The designer's symbol-shape picker still fetches its localized "No symbol" and "Symbol" captions through the old C1Localizer class. The other designer editors are moving to LocalizationManager, and this picker should follow so that all captions come from the same localization source.

Right now the picker's constructor checks whether the static _sNoSymbol is null. If it is, it fills _sNoSymbol and _sSymbol by calling C1.Util.Localization.C1Localizer.GetString, and every instance then shares those cached strings. The line-pattern picker and the border editors are moving from C1Localizer to LocalizationManager too (GetString for single strings, ApplyLocalization for whole forms). The symbol picker is probably one of the last places still reading the old path, which leaves it inconsistent and tied to an API the rest of the designer is dropping.

The fix is small. I keep the once-only null check and the static caching exactly as they are, and only change the two lookups to C1.Util.Localization.LocalizationManager.GetString with the same "No symbol" and "Symbol" keys. Keeping the keys matters, because existing translations should resolve without any edits. I'm not going to rework the caching here. A test should check that, under a given culture, both captions match what LocalizationManager returns for those keys, and that a second instance reuses the strings cached by the first.